The generated WCF data contract file doesn't build in the Silverlight configuration screen project. It references Microsoft.Xrm.Sdk.OptionSetValue, which that project lacks. Both the server-side build and the Silverlight build need to compile this shared file and keep the same serialized contract.

The contract class in the TelriNia.Xrm.PowerPack.Service namespace carries KnownTypeAttribute entries. One of them names typeof(Microsoft.Xrm.Sdk.OptionSetValue), and the others cover OperationId, Response and RegistrationStatus. The Silverlight configuration screen also compiles this file, and it has no reference to the Xrm SDK assembly. So that known-type entry breaks its build. Silverlight does have its own OptionSetValue in the CRM proxy, TelriNia.Xrm.OrganizationService.OptionSetValue, and it serializes to the same data contract. Pointing the known type at that class keeps the wire format the same.

I'll guard the entry with an XRM_SDK conditional symbol rather than keep two copies of the generated file, which would drift apart. The SDK projects then need XRM_SDK defined, probably in their build settings, and that still needs checking. Otherwise they switch to the proxy type and fail to resolve it. Regenerating the proxy would also drop this edit. A test should round-trip an OptionSetValue through both builds and confirm the contract name and namespace match.